The private helper that handles the "Степень защиты IP" and "Тип установки" family parameters is still called `NewMethod`, an IDE-generated placeholder that says nothing about its job. Give it a name that reflects what it does, so readers can follow the parameter-processing loop without opening it.

The loop over family parameters checks `parName` for "Степень защиты IP" and for "Тип установки". In both cases it calls the same private static helper, `NewMethod(doc, par)`, which takes the `Document` and the `FamilyParameter` and does its work inside a try block. The name looks like an extract-method default. From the call sites and the surrounding command, the helper probably swaps the matched parameter for a family parameter, so I'll call it `ReplaceWithFamilyParameter`. I should still read its body to confirm that name fits.

This is a pure rename, so behaviour must not change. The signature stays the same, and both call sites change along with the declaration. Because the method is private, callers outside the class aren't a concern. I'll still search the file for any other use of `NewMethod` before building. A test would only need to show the same parameter outcomes for both names as before.